The wooly AI script works, but it is hard to read and change. Its local names say nothing: a form and request carry a stray "2", the vector to the threat is called "thinger", the saved rotation is "quat", the two yaw angles are the single letters "o" and "a", and the wrap helper uses "thing" and "mod". The threat lookups also repeat a needless cast. I want names that say what each value holds, so the charge steering and speed logic can be checked against its comments. Behaviour must stay exactly the same.

The script does three things. `sendEventID` posts the player id and an event value to an events endpoint. `Update` steers and moves the creature toward `threat` in states 2 and 3. `cycle` wraps a value into a range. Each step works, but the locals get in the way of reading it. The comments explain the 600 squared-distance test, the 45° facing window and the LookAt-then-restore trick. The code they sit on, though, talks about `thinger`, `magnitude`, `quat`, `o` and `a`, so linking comment to expression takes effort. In `cycle`, `thing` is really the span of the range and `mod` is the remainder the comment describes.

I will rename only locals. In `sendEventID`, `form2` and `w2` become `form` and `w`; nothing named `form` or `w` already exists in that method, so the "2" serves no purpose. In `Update`, `thinger` becomes `to_threat` and `magnitude` becomes `sqr_distance`. The second name matters most, because the value is `sqrMagnitude`, and the old name invites someone to compare it against 24.5 instead of 600. In both state blocks, `quat` becomes `old_rotation`, `o` becomes `target_y` (the yaw read after LookAt) and `a` becomes `current_y` (the yaw after the rotation is put back). In `cycle`, `thing` becomes `span` and `mod` becomes `remainder`.

I will also drop the `((object)threat)` wrapping before `GetType()`. `GetType` lives on `System.Object` and returns the runtime type, so the cast should not change which property lookups happen. I still want to check the declared type of `threat` to be sure nothing shadows `GetType`. The code invites a larger cleanup: the reflection calls could become plain `threat.transform.position` and `transform.LookAt(...)`. I am not doing that here, because it depends on what `threat` is declared as and would change how calls bind. A rename that stays inside method bodies carries almost no risk and can be reviewed on its own. The reflective `AddField` call in `sendEventID` stays for the same reason, since `e` is an `object` and the overload is chosen at runtime.

The order of arguments needs care. `angle_rotate(a, o, ...)` must become `angle_rotate(current_y, target_y, ...)` in all three places: the facing check, the state 2 turn, and the guarded turn in state 3. `cycle(a, -180, 180)` must also become `cycle(current_y, ...)`. Swapping them would quietly reverse the steering. States 2 and 3 each declare their own locals inside separate braces, so reusing the same new names in both does not clash. The `death_charge_time >= 1.7f` guard, the `ram_speed` clamps and the translate calls keep their exact numbers.

Nothing outside this file should need to change. All renamed items are method locals, and no method signature or field changes. The `[Boo.Lang.DuckTyped]` attribute and the public members stay untouched.

For testing, the goal is to confirm that nothing moves. `cycle(190, -180, 180)` should still give -170. A negative input such as `cycle(-190, -180, 180)` should still land on 170 through the remainder-plus-span branch. A state 2 run with a fixed random seed and deltaTime should give the same `ram_speed` and yaw sequence before and after. That run should cover the under-45° and over-45° facing cases and a distance just under and just over 600 squared. `sendEventID` should still post the same fields, `p` and `e`.